Newly saved inspection prompt results are never picked up for upload, so they stay unsynced and are not counted as pending. Separately, when one record finally syncs, the stored retry list for partial sync is wrongly pruned. Both should behave correctly.

In the insert path the code sets CreatedOn, CreatedBy and the Id from SQLite.Insert, but never marks the row as needing upload. The sync and Count(true) probably key off IsUpdated, so a fresh result is invisible to them until something else flags it. Setting IsUpdated to 1 at insert time fixes this at the source. That seems better than teaching the sync query to also pick up rows with no flag. I should check that the update path and the post-sync reset still manage the flag the same way.

The partial-sync filter keeps only entries with a different SyncId and the same EntityName. That throws away every other entity type's retries and does not clearly isolate the one entry. The intent, per the comment, is to drop only the entry matching both SyncId and EntityName. Negating that conjunction does exactly that. A test should cover a mixed list across entities and SyncIds, and check that only the exact match is removed.